The idle check in the network controller stores the last human action time as a float. DateTime tick counts are far too large for a float to hold exactly, so the measured idle time comes out wrong. It should track idle time at full tick precision so the disconnect-on-idle behavior triggers when it is supposed to.

Right now _lastHumanActionAt is a float. IsClientIdle subtracts it from DateTime.Now.Ticks and compares the result against MaxIdleTimeInTicks. A current tick count is roughly 6×10^17, and a float carries only about 24 bits of mantissa, so the stored value gets rounded by a huge amount. Depending on how it rounds, the difference can come out large or even negative. The idle check then fires too early or too late. The existing comment even admits the precision loss, so the cause is the field type itself.

The fix is to make the field a long, which is the same type as Ticks, so the subtraction is exact. Switching to a DateTime or a TimeSpan would also work, but a long fits the tick-based setting and keeps the comparison as it is. The zero-disables rule stays, and the stale precision note comes out of the comment. Wherever _lastHumanActionAt gets assigned probably needs a look to make sure no float cast remains. A test should pin down that an action just under MaxIdleTimeInTicks ago is not idle, that one at or beyond it is idle, and that a setting of zero is never idle.